When the mod folder list is fetched from one server and a later fetch from another server fails, the fetcher still reports the first server's folders and password. A user who switches servers could then sync or join with the wrong mods and password. After a failed fetch, the folder list and password should both come back empty.

Today GetModFolders, when ModsUrl is non-empty, builds FileName from the URL and goes on to download modfolders.txt. It fills ModFolders and ModsPwd from whatever it reads. If the download fails, the values from the earlier successful fetch probably stay in place, because nothing clears them first. The error still surfaces as a message box, so the user sees a failure but the fetcher's state says otherwise. The simplest fix is to reset ModFolders to a fresh ArrayList and ModsPwd to an empty string at the start of the non-empty-URL branch, before any network work. I prefer resetting up front over clearing in each error handler, because every failure path then ends in the same clean state. Replacing the list rather than clearing it in place also avoids changing a list a caller may still hold. The ModsUrl == "" path I leave alone.

The test fetches "@one" and password "abc" from a live local server. It then points the fetcher at a server that has already shut down, which forces a connection failure. It pins that ModFolders is empty, ModsPwd is "", ModFoldersDownloaded fired twice, and a message box mentioning ConnectFailure appeared.